This form no longer builds against the current shared libraries. The namespace it imports has moved, and the progress type it checks has a new name. The app needs to compile again, and the progress window must still update while a project loads.

Right now the form imports PribeVo.AlbeVioLib. Its newProject_Progress handler only acts on the progress form when e.ProgressType equals EcoFile.ProgressEventArgs.ProgressTypes.file, and even then only if frmProgress is not null. The library has been reorganised, so that namespace and that enum member are probably gone, and the file fails to compile. The other forms in the application are being switched to PribeVo.TaldaNo. I'll do the same here rather than add a namespace alias or a compatibility shim. That keeps every file pointing at one library name and avoids leaving a stale reference behind.

For the enum, ProgressTypes.Loading looks like the equivalent of the old file value. I still need to confirm in EcoFile that it covers the same events. Otherwise the progress dialog could stop updating, or start reacting to other progress kinds, such as saving if such a member exists. The frmProgress null check stays as it is. A test should open a project and check that the progress form receives updates during loading.